When importing JUR rows into Rechnungen, rows from unrelated invoices sometimes end up merged into one invoice. This happens when two different invoice-number/customer-number pairs happen to produce the same grouping value. Each distinct combination of invoice number and customer number should always become its own invoice, so imported invoices carry only their own positions.

Right now the importer groups JUR rows in `idToItemPair` by a `long` key computed as `tmpRechID.Value * 3 ^ tmpKunde.Value`. Because `*` binds tighter than `^`, that is (RECHNUM * 3) XOR KUNDNUM. The existing comment itself notes that 30 ^ 7 and 27 ^ 4 both give 25. When keys collide, the later rows are filed under the first invoice's entry, so positions silently move to the wrong Rechnung. No arithmetic mix of two longs into one long can be collision-free over the full range, so tweaking the multiplier or swapping XOR for addition would only move the problem around.

I'll key the dictionary on the value tuple `(long, long)` built from the two values directly. Tuples have structural equality and hashing, so distinct pairs never share an entry. The dictionary's declared type has to change to match, and I should check that nothing else treats the key as a `long`. A test should feed two JUR rows such as (10, 7) and (9, 2). Today those give 25 and merge. The test should assert that they now produce two separate invoices, each with its own positions.